The Play Games rank does not survive a restart: after reporting a score and showing the leaderboard, relaunching the game loses it. When a player declines sign-in at launch, the rank screen should show the sign-in buttons. Tapping one should sign in and bring back the stored rank.

The test scenario goes like this. In the main scene a score of 30 is reported to "YOUR_LEADERBOARD_ID" and GooglePlayServiceController.Instance.LoadUsersAndDisplay() is called. The game is then relaunched with PLAY_GAMES_DECLINE_SIGN_IN set, so the simulated sign-in is refused. Today the Play Games state probably lives only in memory, so a restart drops the score. A declined sign-in probably leaves no path back, since "rank_sign_in" is never opened. The fix is to persist the simulated Play Games data in a file beside the prefs, named prefs + ".playgames.json". The GameTest teardown has to delete that file as well, or state would leak between tests.

The test needs to pin down several things. After a declined launch, "rank_sign_in" is open and "rank" is not. Tapping "achievements_sign_in" signs in and opens "rank". "rank_text" reads "Rank1", which proves the score survived the restart. It also has to clear the environment variable in a finally block so other tests are not affected, and it ends with NoErrors().